The LRS business logic project no longer builds against the current Autodesk.Map.IM libraries, and the segment feature rules are among the files that fail. Several namespaces they import are not available. Some type names are ambiguous. Some calls pass `ref` where the API now takes `out`. The settings and feature-class enum members they use have different names. The project needs to compile again so work on the LRS module can go on. The segment rules should register for line-string segment feature classes and keep their current split, join and measure-repair behaviour as closely as the current API allows.

The segment feature rules are a set of private handlers marked with rule-definition attributes. They cover updating route geometry after insert or update, carrying data from the before-delete to the after-delete rule during a split, joining segments on insert, and deleting segments. Today the file imports namespaces such as the UnitSupport and Utilities APIs, the measure-rule framework, the common API events, the component-based transformation algorithms and a Display alias. The compiler cannot resolve these against the libraries we build with now. Nothing in the rule bodies I'm touching seems to need them, so I'll comment them out with a `//TMP` marker. Deleting them would lose track of what was there. The marker makes them easy to find and restore once the dependencies are sorted out.

Two names are ambiguous: `LrsInvalidOperationException` and `Segment`. Both are probably defined in more than one imported namespace. The split repair throws `LrsInvalidOperationException`, and the DataAccess `Segment` is what the rules work with. I'll add file-level aliases pointing to `Autodesk.Map.IM.LRS.DataModel.LrsInvalidOperationException` and `Autodesk.Map.IM.LRS.DataModel.DataAccess.Segment`. That is less intrusive than qualifying every use. One of these aliases is needed in each of the neighbouring rule files, which share part of the ambiguity.

Several calls use `ref` out-parameters: `fidEventArgs.TryGetValue` for the split data, `rangeToRepair.GetMeasureAndOffset` in both measure-direction branches, and `axis.GetFollowingSegmentFID` in the join. The current signatures declare these as `out`, so only the modifier changes. The after-delete rule still skips any delete that is not part of a split, or that has no data stored by the before-delete rule. The repair still throws when no point can be found on the range.

Each `RuleFeatureClassType(FeatureClassType.Geometry)` attribute becomes `FeatureClassType.LineString`. The sibling rule files move from `Line` to `LineString` too, so all segment rules register against the same class type. Segments are line strings, so the set of feature classes the rules attach to should stay what it was meant to be. I still need to check how the rule registry matches this value, to make sure no segment class drops out.

The settings lookup in the join-after-insert rule is the delicate part. `Dependency.LrsClassicFeatureRules` is not available, so I'll use `Autodesk.Map.IM.Settings.Dependency.AllUsers`, fully qualified to avoid any clash. The comparison against `AfterMeasureChangedBehavior.NotifyUserAndRepair` also has to move to a member that exists, and I'll use `KeepFollowingMeasures`. The comment says the following segment is adjusted only when the setting asks for repair. Whether `KeepFollowingMeasures` means that in the current enum, and whether reading from `AllUsers` finds the value administrators actually set, both still need a look. If either mapping is wrong, the following segment's measures would be repaired when they shouldn't be, or left alone when they should be repaired. I'll flag this rather than treat it as settled.

A test should cover three things. First, a split that runs both delete rules and produces pieces with correctly partitioned measures in both measure directions. Second, a delete outside a split, which should be skipped. Third, a join on insert with the behaviour setting in each state, checking whether the following segment's axis segments are updated. It should also confirm that the rules register for line-string segment classes.